On the best-friend dress-up screen, none of the friend's clothing, accessories, hairstyles or body art appear. Picking a skirt, blouse, dress, shoes, tights, necklace, gloves, bag, earrings, tiara or hairstyle turns the layer on but leaves it empty, and the body sprite is blank as well. The main character's dress-up and makeup screens fail the same way. Every chosen item should show its sprite, and the default hairstyle should show when none is picked. This breaks the core of the game, so all of these screens need to display their art again.

In PersonajDressupBFF every layer is set by building a path under "Sprites/dressup" and passing it to Resources.Load<Sprite>. That covers the body in UpdateAll and the layers in UpdateColanti, UpdatePantofi, UpdateFusta, UpdateBluza, UpdateRochie, UpdateColier, UpdateManusi, UpdatePoseta, UpdateCercei, UpdateCoronita and UpdateCoafura. Each path is made from a folder, a prefix such as "E-bff-fusta", the item ID from PersonajInit.BFF[SelectedBFF], and a trailing ".png". The body and the default hairstyle use "pers" plus SelectedBFF + 1, so friend 2 maps to pers3.

The trailing ".png" is the cause. Resources.Load takes a path relative to a Resources folder with no file extension. Given "E-bff-fusta2.png" it looks for an asset by that literal name, finds nothing and returns null. Because the layer is enabled before the load, the Image is switched on with a null sprite, which gives exactly the symptom: an empty layer where an item should be.

The fix is to end each path after the ID, or after "-coafura0" for the default hairstyle, and to drop the extension from the comment in UpdateAll so it reads "pers3". I considered a small helper that strips extensions before loading, since the repeated pattern seems to invite one. But that keeps a misleading convention in every call site and hides the real rule from anyone reading the code. Fixing the literals is smaller and matches how Resources paths are meant to be written. Everything else stays as it is: the enable and disable logic, the rule that a skirt or blouse clears the dress and the dress clears both, the resets in SelectMenuItemBff.ItemsFromMenus, and the SelectedBFF + 1 offset.

UpdateCoafura treats an ID above zero as a chosen style and exactly zero as the default "pers{n}-coafura0" sprite. A negative ID matches neither branch and leaves the current sprite untouched, and I keep that behaviour. Every other layer is hidden at ID 0 rather than loaded, so no "0" asset is ever requested for them. The Coronita load has its path argument on a separate line, and that line needs the same edit so it is not missed.

The same mistake runs through the main-character code. PersonajDressup builds "E-pers1-..." paths with ".png", and its comment gives the example "E-pers1-colanti3.png". The makeup loader in PersonajPrincipal does the same for lipstick, blush, fard, lashes and the other layers. Those paths need the same fix. While in the makeup loader I also want to re-enable blush and fard when a nonzero ID is chosen. At the moment, once an ID of 0 has hidden those layers, nothing in that method shows them again. Other scripts may build Resources paths the same way, so I will search the project for ".png" inside Resources.Load calls and fix any I find.

The DressupTests cases list the expected sprite path for each category, item, ID and layer, and they currently expect ".png" paths such as "E-pers1-rochita2.png". They must expect extensionless paths instead. A test should check that after choosing an item the layer is enabled, its sprite is not null, and it was loaded from the extensionless path. For the friend screen, cases should cover the body offset (friend 2 showing pers3) and the coafura0 default at ID 0.